Dissolved-oxygen calibration produces the wrong gain. In the 100%-saturation single-point calibration the previous offset is applied to the raw reading instead of to the saturation target. In the 0%-then-100% two-point calibration the span is measured against the stored 0% value rather than the raw 0% reading taken during this calibration. Sensors calibrated either way read inaccurately, so both gain calculations need correcting.

CalculateGain has two modes. When do0Value is -1 it returns do100SatValue / (do100Value + previousOffset). That treats the offset as something added to the raw count in the denominator. But the calibrated reading is gain times raw plus offset, so solving for gain at saturation gives (sat − offset) / raw. I will rewrite that branch that way and fix the comment in Perform100SaturationDOCalibration to match. The offset itself stays untouched there, as it does now.

In Perform0SaturationCalibration the two-point call passes _do0Val as the zero point. Gain is a slope over raw counts, so the denominator has to be raw100 − raw0. Mixing a stored 0% value with a fresh raw 100% reading gives the wrong span. I will pass unCalcRaw, the uncalibrated reading taken in this routine, and update the comment. The equal-value guard then compares raw against raw, so a zero span still returns 0, and the write range check is left to reject it. A test should check both formulas with fixed inputs, for example sat 100, offset 2, raw 49 giving 2. It should also cover two-point gain from two distinct raw values, and the equal-raw case returning 0.